When the app data has Bugsnag disabled, reloading the Saltr level a second time fails: the reload throws and the data-loaded notification never fires. A level reload with Bugsnag disabled should complete normally and raise the data-loaded event exactly once, without errors.

After loading data, BallSaltr looks up "Utils/Bugsnag" with GameObject.Find and calls SetActive(!FeatureCommonSettings.BugSnagDisabled). With Bugsnag disabled, the first load deactivates that object. GameObject.Find only returns active objects, so on the next load the lookup probably returns null. The call then throws before DataLoadedEvent is invoked. My fix is to find the "Utils" parent with GameObject.Find and then call transform.Find("Bugsnag") on it, because Transform.Find also returns inactive children. This relies on "Utils" itself staying active, which I think holds, but it needs a check. The alternative of caching a reference to the object would mean adding state to BallSaltr for a single lookup, so I'm not doing that.

The test should reproduce the real sequence. It switches "BugSnagDisabled" from false to true in the fixture getAppData.json, loads the level once, and counts DataLoadedEvent. Then it sets GameManager.isRealoadSaltrLevel, calls InitBallSaltr again, and waits briefly. It asserts the event fired exactly once and that Engine.Errors is empty.